Tidy up small readability problems in the core transfer code without changing behaviour. The auto-sync "still ongoing" check compares a child's state against a bare 0 instead of a named state. The file-existence helper stores its result in a temporary only to return it. A pending-item branch assigns a local variable that nothing reads. These make the code harder to read and maintain.

The auto-sync completion check sets _isAutoSyncOngoing from whether any child of _CurrentAutoSyncItem is in state 0, Pending or Transfering. The literal 0 hides intent. I read it as ItemInfoState.Idle, so I should confirm that Idle really is the zero value of the enum before swapping it in. That keeps the result identical for every child state. A mismatch would quietly change when auto-sync is treated as finished, so this is the one edit that needs care. Both UpdateTransferState and UpdateAutoSyncState keep running after the flag is set.

The remaining edits are purely cosmetic. The existence helper can return File.Exists(filePath) directly, and the path built by FileNamingHelper.RebuildAbsolutePathByMimeType stays the same. In the branch that puts sendItem back to Pending and copies TransferBytes, the local "now" read from SessionTime is never used, so I drop it. Reading a property probably has no side effect, but that is worth a quick look. A related stray double semicolon in the receive handler gets the same cleanup. A test should check that auto-sync stays ongoing while any child is Idle, Pending or Transfering, and ends once none are.